The localization values are being renamed to country names instead of language names, for example Armenia rather than Armenian. The update window still checks the old name. It must keep choosing the separate Armenian application id and update location after the rename, so Armenian installations continue to receive the correct updates.

Today the update window builds an UpdateController and, when Localization equals the Armenian value, switches it to a different application id, public key token and update location. In the first branch, whose system type is outside the visible lines, that means the ...0002 id and the trade7 location. In the QuataVikAccountant branch it means the ...0004 id and the accountant7 location. Every other localization skips these blocks. With the enum member probably renamed to Armenia, the old comparisons stop compiling. I only need to point both checks at the new name and leave the values they assign as they are. I could keep an alias for the old name instead, but then both spellings would live on side by side, so I prefer a clean rename.

The same rename has to reach every other place that uses the old names. That includes the error window's support address, the bank directory's IBANCODE column, the main window's live chat, homepage and online labels, and the checks where Georgian becomes Georgia. A test should check that with the Armenia localization each branch gets its own id and location, and that any other localization does not.